The names of the SimpleJSerializer mode values, Serializing and Deserializing, do not say which way data moves relative to JSON. Call sites that save or load promos and leaderboard entries read ambiguously. The modes should state the direction explicitly, and every caller should use the new names.

In this file, the promo save loop builds an empty JValue object for each active promo. It then calls promo.Serialize with a SimpleJSerializer in mode Serializing. The load path builds a new Promo from each JSON object using mode Deserializing. A single Serialize method handles both directions, so the mode name is the only sign of which way data flows. Naming the modes SerializeToJSON and SerializeFromJSON makes that direction plain at each call site.

The enum members are being renamed rather than aliased, so every reference has to move together. That includes the leaderboard Entry save and load in another file, and probably other Serialize callers I still need to check. Behaviour is unchanged: the same objects are written and read. Alongside this, HighestFloor now seems to be a wrapped value, so the leaderboard reads HighestFloor.Value. A round-trip test of a Promo, saving and then reloading it, should give equal fields.